The test project keeps several copies of the same small helpers. There are at least two ways of raising a control's Click through reflection, plus a raw SQL runner, spread across the student, exam/activity and Crystal report tests. Some of these sit in project-wide modules. Because of that, names like Menu, Raise and Click clash whenever a test calls them without qualifying them. The student tests' shared steps should stop leaking into every other test. Event raising should come from the one common GUI helper, so a fix there reaches every test and new tests can reuse the steps without naming conflicts.

Today StudentSteps is a Friend Module. Every member is in scope everywhere in the test assembly without qualification: Menu(Text), PickRow, Row, Student, Field, NewStudent, EditStudent, and its own Raise and Click. UserActs is also a module and defines its own Menu(Top, Entry) and a private Raise. The Gui module already has a public Click, and it is gaining a public Raise. In VB, when the same unqualified name is found in more than one module, the call is ambiguous, even if the signatures differ. Folding Raise and Click into Gui therefore makes it impossible to keep module-level copies elsewhere, and the two Menu helpers already collide.

I want StudentSteps to stop being ambient. It becomes a Public Class with Friend Shared members. StudentsTests inherits it, so the existing unqualified calls inside the tests (Menu, Row, Student, NewStudent and so on) keep compiling, resolving through the base class rather than module import. The class is Public so a public test class can derive from it. The members stay Friend, which is enough within the assembly. UserActs becomes a Public Class with Public Shared members in its own file, and StudentReportTests inherits a shared base in the same way. So the pattern is consistent: each test family inherits the steps it uses instead of every module being visible everywhere.

StudentSteps' own Raise and Click go away. NewStudent's Click(M.BTNNew) and the label clicks elsewhere then bind to Gui.Click, which goes through Gui.Raise. There is one behavioural difference. The old StudentSteps.Raise looked the method up by name only. The common Raise passes the argument's runtime type, so a control that overloads an OnX method no longer risks an ambiguous match. For OnClick with EventArgs.Empty the type is plain EventArgs, which matches Control.OnClick(EventArgs). Callers that pass a derived args type, like KeyPressEventArgs or DataGridViewCellEventArgs, also match their OnX overloads exactly. GetMethod with NonPublic and Instance still finds the protected OnClick inherited from Control, so calling it on a Label works as before.

I considered keeping StudentSteps as a module and qualifying every clashing call. That would mean editing call sites across many tests, and each new shared helper could break unrelated files again. Making the steps a base class keeps their names short inside the tests that want them and invisible to the rest.

Anything else that calls StudentSteps members unqualified outside StudentsTests will no longer compile. That still needs a look. Such callers either qualify them as StudentSteps.Row and so on, or inherit the class. A test class that already inherits some other base cannot also inherit this one, so it would have to qualify. The duplicate Click in CrystalReportTests and its local Exec also fold into Gui. The shared Exec returns the first cell via ExecuteScalar rather than running ExecuteNonQuery. For the update and insert statements the report tests issue, the effect on the data should be the same. Row's parameterised insert still uses Con_Open directly and is unaffected.

The student tests themselves are the check. Creating and editing a student through the master, picking rows in frmSEARCH and reading fields back should all pass as before. I'd also make sure a click on a label-based button (BTNNew) still fires its handler through the common Click. The whole test project should build without any ambiguous-name errors for Menu, Raise or Click.